The test base class can only give each test a brand-new game state once, in its constructor, so one test cannot loop over variants that each start from a fresh install. Every test also fails at dispose on any logged exception, even when the exceptions are the behaviour being checked, and the failure says little about what was thrown. Tests need a way to start over within one test and to accept expected exceptions.

Right now the GameTest constructor does all the setup: it calls Engine.Reset, points Engine.PrefsFile at a temp PlayerPrefs.txt, runs PlayerPrefs.DeleteAll, and so on. I want job tests such as the mode-selection one to loop over single and two players, each from a new install, so that the setup has to be callable again. I'll move the constructor body into a protected Fresh method, with a comment saying it means a new engine, the host's scenes and empty PlayerPrefs, and have the constructor just call it. Reusing the same method keeps the two paths from drifting apart. Whatever Fresh does not reset, for example the log list, probably still carries over between iterations, and tests should keep that in mind.

Dispose currently asserts that exceptions is empty. Some tests probably exercise paths that are meant to throw, so I'll add a protected exceptionsExpected flag that skips the check. When the check fails, the assertion message should join the collected exceptions with newlines so the failure shows what went wrong. A test should pin down that a looped Fresh really starts from clean prefs.